Several position operations in the organization data provider misbehave. Creating a root position (one with no parent) always fails and is rolled back. Moving a position to the root also fails for department positions, and for other types it leaves the descendants' position paths stale. When a subtree listing is filtered by position type, the total count ignores the filter. Deleting all positions does not reliably persist. Re-parenting department positions writes a department path with the parent's id repeated. Each of these should work correctly so the position tree stays consistent.

Creating a position currently looks up the parent's department by dereferencing `parent` unconditionally. For a root create, `parent` is null, so the create throws and the transaction rolls back. A root position can never be created. The fix is to run the department inheritance only when a parent exists: look up the parent's department, copy `ParentDeptId`, `DepartmentPath` and `DeptId`, and still throw `DepartmentNotFoundException` when that department is missing. A root position keeps whatever department it was given. I considered defaulting a root to some department, but the type and caller decide that, not this method.

The move logic has two problems when the new parent is null. The bulk HQL rewrites are guarded by `newParentModel != null`, so a move to the root updates only the moved row and leaves every descendant's `PositionPath` pointing under the old prefix. Then `depaId` evaluates `newParentModel.DeptId` for department positions, which throws and rolls the move back. I want a separate branch for a real parent change to the root. It replaces the old path prefix with the new one on the rows whose path matches the escaped `posPath + "%"` pattern, excluding the moved row itself. It uses the same escape '/' LIKE form the other branch uses. Departments do not change in a root move, so this branch does not touch department columns or set `needfixDeptPath`. For `depaId`, a department position falls back to its own `DeptId` when there is no new parent.

The subtree count query builds a `like` on the path but never applies `orgType`. The totals therefore count every descendant even when the caller asked for one type. The row query probably already filters by type, so the paging totals disagree with the rows returned. I will add the `PositionType` condition and parameter only when `orgType > -1`, so that -1 still means all types. This keeps the count aligned with whatever filter the listing uses. That alignment still needs checking against the select just below.

The delete-all method calls `session.Delete(hql)` with no transaction and no flush. Whether anything reaches the database then depends on session flush behaviour. Wrapping the call in `BeginTransaction` and `Commit` makes the deletions persist explicitly. This matches how the other write paths in this provider commit.

In the bulk re-parenting loop, department positions get `DepartmentPath` set to the parent department's `DeptPath` with its `IdentityId` appended. The department path already ends with that id, so the segment appears twice and later prefix matches on department paths go wrong. Using `parentDeptModel.DeptPath` directly gives the correct value. Rows already written with the doubled segment are not repaired by this; that probably needs a separate data fix.

Tests should pin down these cases:
- creating a root position succeeds and keeps its own department;
- creating a child under a parent whose department is missing still throws `DepartmentNotFoundException`;
- moving a department position with children to the root succeeds, rewrites every descendant's `PositionPath` prefix, leaves their departments unchanged, and keeps the moved position's own department;
- the subtree count with a specific `orgType` equals the number of matching rows, and -1 still counts everything;
- delete-all leaves no positions with `IdentityId > 0` visible from a fresh session;
- a re-parented department position's `DepartmentPath` equals its parent department's path exactly.